The actions commodity group component keeps data it doesn't need. It stores the group data, a delegate reference and a public "read only" status field that shows in the inspector and could be edited there. The status is only used while the row refreshes. The component should compute it on the spot and hold no leftover state, so nothing stale or editable lingers.

Right now UpdateUIAndData copies its arguments into the private groupData and delegateRef fields. It then writes commodityStatus, a public field under a "Don't modify - Read Only" header. That status is OK when "owned" is at least "value", otherwise Buy. The method uses it right away to choose between the "icon_bg" and "no_item_bg" sprites. As far as I can tell, the status only matters inside this call. The stored data and delegate look unused beyond it too, though I still need to search the project for outside reads of commodityStatus, for example from a parent panel, before dropping the public field.

The plan is to rename the parameter to groupData so the body reads the same, and make commodityStatus a local. The newDelegate parameter stays in the signature so callers don't change. Any later use in the method keeps working off the parameter. The comparison must stay exactly "owned >= value", so equality still counts as OK. A test should check both cases: owned equal to value gives "icon_bg", and owned below value gives "no_item_bg".